The SmartSCAN project no longer builds cleanly. Inside the SmartSCAN namespace, the bare `Environment.NewLine` references used to build multi-line error messages (search failures, bin query responses, dock location prompts, unsupported barcode types) no longer resolve to the framework's `Environment` type. The home screen's pick/put quantity summary call also fails because the helper's parameter names have changed. I want the app compiling again, with every error message and quantity summary shown to operators exactly as before: same wording, same line breaks, same values.

Many places in HomeFragment build operator-facing messages by putting `Environment.NewLine` between a header and details. Examples are joining `wmsQueryResult.Errors`, the "No result for barcode." text that names an unsupported `BarcodeData` type, the "BinQueryResponse ... No Bin DTO object returned" message, and the dock location prompt. All of this code sits inside `namespace SmartSCAN`. So when the compiler sees the bare name `Environment`, it looks in the enclosing namespace first and only then in the imported `System` namespace. If something named `Environment` now exists under SmartSCAN (probably a type or sub-namespace added elsewhere in this work), it shadows `System.Environment`, and `.NewLine` either fails to resolve or points at the wrong member. The same pattern shows up in the other activities: stock-on-hand, stock take, login, service charges, replenishment jobs and serial updates. So this is a project-wide clash, not a problem in one file.

I have three ways to fix it. I could add a `using Environment = System.Environment;` alias in every affected file. I could write `global::System.Environment`. Or I could write `System.Environment` at each call site. The alias is easy to forget in new files, and it hides the clash instead of making it visible. `global::` is noisier than needed. `System.Environment` is clearer and matches how the other files are being updated, so I'll use it everywhere for consistency. I still need to check that nothing under SmartSCAN is itself called `System`, because that would break this form as well.

Separately, `HelperFunctions.GetPickPutQuantitySummary` now has different parameter names. `measureUomBaseFactor` becomes `measureUomBaseConversion`, `pickPutUomName` becomes `pickPutProductUomName`, and `pickPutUomBaseConversion` becomes `pickPutProductUomBaseConversion`. Because the call uses named arguments, it breaks even though the positions and types look the same. I'll rename the argument labels but keep the values. `smartestProductPackaging.MeasureUom?.BaseFactor` still goes into the measure-UOM conversion slot, and the `PickPutProductUom` name and `BaseConversion` stay as they are. Keeping the named-argument style matters here: both the measure and pick/put values are numeric conversions, separated only by the pick/put name, and they would be easy to swap if passed by position. The other call sites of this helper and of `SearchStockAsync` (whose `licensePlateId` argument is dropped elsewhere) still need a check across the project.

None of these edits should change behaviour. `System.Environment.NewLine` is the same value the code meant before. Interpolated strings like `$"HandleBinQueryResponse{...}{ex.Message}"` keep their text. `nameof` expressions and the `HandleGeneralException` calls in the catch blocks are unaffected. The one thing to watch is the quantity summary: I need the measure UOM base factor to land in the parameter now called a base conversion, and the null-conditional `MeasureUom?.` must still pass null when there is no measure UOM.

For testing, the main guard is that the project compiles. Beyond that, a test on the quantity summary should confirm it produces the same text for packaging with and without a measure UOM. A check on an error path, such as a WMS query returning several errors, should confirm the messages still appear one per line with their existing headers.